The tile view models rely on ReactiveUI.Fody's build-time weaving for change notification. Properties are marked [Reactive] or [ObservableAsProperty] and only work once the weaver rewrites them. We want to stop depending on ReactiveUI.Fody.Helpers so the view models build and raise PropertyChanged without that package. The using lists across the view models and providers have also collected many imports that are no longer used, and these should be cleaned up. Bindings to tile title, icon, colours, sort order, enabled state and dashboard presence must keep updating exactly as they do now.

Right now this view model declares TileTitle, TileCodeName, IconName, Enabled, the two colour resource keys, the two SolidColorBrush colours, SortOrder and ExistsOnDashboard as plain auto-properties with [Reactive]. TileIconPackType is a get-only property marked [ObservableAsProperty]. None of these raise anything on their own. Notification only exists because Fody rewrites them at build time. IsMaterialIcon and IsFontAwesomeIcon already follow the hand-written pattern, with an ObservableAsPropertyHelper<bool> field behind an expression-bodied getter. So the file already shows the form the rest should take.

For each [Reactive] property I plan to add a private backing field and write the setter as this.RaiseAndSetIfChanged(ref _field, value). That matches what the weaver produced: the value is assigned and PropertyChanged is raised only when it actually changes, under the caller's member name. Getters and setters stay public, so bindings and any code that assigns these properties keep working. I considered converting everything to ObservableAsPropertyHelper. I rejected that because these are settable state, not derived values, and RaiseAndSetIfChanged is the direct equivalent.

TileIconPackType is the delicate one. Without the attribute it becomes an ordinary get-only auto-property. It then only holds a value if the constructor assigns it. It also never raises a change notification after construction. Wherever the code currently feeds it, probably through a ToPropertyEx call in the constructor, still needs a look. That call depends on the Fody helpers and will not compile once the namespace is gone. The clean fix is to back it with an ObservableAsPropertyHelper<IconPackType> like IsMaterialIcon, or to assign it once if it truly never changes. I want to check this before relying on it, because the IsMaterialIcon and IsFontAwesomeIcon helpers may well derive from it.

Removing ReactiveUI.Fody.Helpers also lets me drop usings this file no longer needs: Sytaro.Core.UI.Controls, the ClientState extensions and Support.Helpers. I am adding an alias, NavigationEnums = Sytaro.LandeLin.Support.NavigationEnums. References to NavigationEnums probably became ambiguous or unresolved after the import cleanup, and the alias pins them to the Support type. I will confirm the name still resolves correctly where it is used.

The same package removal has to happen in the other view models and in the door provider. Their unused imports go too, including static imports and aliases that nothing references anymore. Any remaining [Reactive] or [ObservableAsProperty] usages in those files need the same conversion, or they will silently stop notifying. Once nothing references ReactiveUI.Fody, the package reference and FodyWeavers configuration can probably go as well, but I will grep first.

Tests should pin down the behaviour the weaver used to provide. Setting each converted property to a new value raises PropertyChanged once with the right property name. Setting the same value again raises nothing. TileIconPackType holds the expected value after construction, and IsMaterialIcon and IsFontAwesomeIcon still reflect it. A build with no Fody weaver present is the main regression check.